The end-of-round XP display and the settings panel hide behave unreliably. The XP gain is applied after a fixed one-second delay, which is not tied to the XP pop-up animation, so the bar can update before or after the pop-up finishes. The settings panel should hide reliably once it is closed. Level-up state also seems to carry over between grants. These should stay in sync with what the player sees.

Right now the scene setup hooks settings.playAnimation.onFinished to a delegate. When the tween ends and settings.isOpened() is false, that delegate starts settings.hideSelf(). Separately, GameController starts a ShowXpGain coroutine that waits one second and then calls finishMenu.updateAfterAnimation(). That timer has no link to currentXPTween, so the XP bar update can fall out of step with the pop-up.

I'll make the tween drive the update instead. I'll set currentXPTween.duration to 1f so the timing stays the same, then register finish.updateAfterAnimation on its onFinished with EventDelegate.Add. With that in place, GameController drops the coroutine.

For settings, I'll remove the onFinished delegate. GUIManager will start hideSelf right after animateOut when the menu closes. That ties hiding to the explicit close path rather than to whatever tween direction last finished. I still need to check that nothing else closes settings without going through that GUIManager path.

Alongside this, XpGrant will reset levelUp at the start of each grant, and TutorialManager will clear currentBall in NextBall. A test should confirm three things: updateAfterAnimation runs exactly once, when the XP tween completes; closing settings hides the panel; and a grant with no level-up reports levelUp as false.